A frame gives no way to send a process message to the browser's client. Code therefore cannot do what a page's script does through window.cefSendProcessMessage. Tests need this so they can act like a page, for example reporting a picked emoticon or GIF, and check that the control handles the message.

Today CefFrame only holds its Browser and offers nothing else. Pages reach the client through window.cefSendProcessMessage, but managed code has no matching call on a frame. The browser control's client overrides OnProcessMessageReceived and hands the message to the control, and CefWebBrowserEx routes it by name to delegates such as the FunctionCallback one. A picker test wants to build a "FunctionCallback" message and send it from the main frame. That should run the same path a click on the page would run.

I'll add SendProcessMessage(targetProcess, message) in CEF's shape. Pages run in the browser's own process, so the only target that makes sense is CefProcessId.Browser. Any other target is a caller mistake, and I'll throw ArgumentException rather than drop the message silently. The call passes the message straight to Browser.client's HandleProcessMessageReceived with CefProcessId.Renderer as the source, which is what a page's message looks like. I'm assuming that helper exists or I add it beside the client. If no client is set, the message goes nowhere. A test should check that a sent message reaches the named delegate and that a non-browser target throws.